The shared base page that every form inherits still refers to the library by its old EDorlevelLib name. The rest of the application now uses DalraRoLib, and the parameters are loaded under a DalraRoParams application key. So the base page no longer lines up with what the application stores. The signed-in user's session object, the page title from UYGBASLIK, the stylesheet links and the translated control texts should all come from DalraRoLib again. Every page depends on this base class, so until it is fixed no page renders correctly.

Today TNetBaseForm reads its state under the old library's names. OnInit takes Session["WebStruc"] with an as-cast to EDorlevelLib.TNetWebStructure. It fills the CSS, custom CSS and tag literals from constants on EDorlevelLib.Units.EDorlevelLib. OnPreRender reads the application title from Application["EDorlevelParams"]. The translation walk passes ENETSIS_MODULNO to Srkt.MesajGetir. Each of these points at a name the rest of the application no longer uses.

The cause is the library rename. The parameter loader in DalraRoLib fills Application["DalraRoParams"], and TNetWebStructure now lives in the DalraRoLib namespace. The new sign-in test page reads Session["WebStruc"] as that type. If the old namespace is gone, the base form fails to build. If the old one lingers, two things go wrong at run time. The as-cast returns null, leaving NetWebStruc null for every derived page. OnPreRender, when the page has a PageTitle control, casts Application["EDorlevelParams"] to Hashtable and indexes it right away, so a missing key means indexing a null reference and every such page throws on every render. The existing comment already warns that the lookup needs a Hashtable under that key.

I will point every reference at DalraRoLib: the using directive, the field type, the session cast, the stylesheet and tag constants, the three reads of the application parameters, and the module number passed to MesajGetir. I could add a fallback that also tries the old key, or leave a type alias behind. That would keep two names alive for the same thing, and nothing still writes the old key. A straight rename matches what the menu control is getting in the same pass. On the library side the constants are probably named DALRARO_CSS and DALRARO_MODULNO, while CUSTOM_CSS and DORLEVEL_TAG keep their names. I still need to confirm all four exist on DalraRoLib.Units.DalraRoLib with the values the old ones had.

The logic stays as it is. A session company in Session["KulSirket"] still takes precedence over the application one. A null UYGBASLIK still falls to the else branch, as does one that compares equal to the empty string. The three literals are still added before the translation runs. MesajGetir is only called when MsjKod is above -1, and that test is unchanged. The module number has to be the same value as before. Otherwise the message lookups and the HakKontrol checks in the menu would silently return texts or rights for the wrong module.

Other code needs the same rename. The menu control is being switched too. Every page or control that still imports EDorlevelLib.Units, or reads Application["EDorlevelParams"], probably needs updating as well. The global application code that creates Session["WebStruc"] and runs the loader should be checked so it uses the DalraRoLib type and key. A search for EDorlevel and ENETSIS across the project should come back empty afterwards, except for names deliberately kept, such as DorlevelTag and DORLEVEL_TAG.

A test should sign in through the new test sign-in page and then open a page derived from the base form. It should check that NetWebStruc is not null and that the title shows UYGBASLIK when that parameter is set and non-empty. With the parameter missing or empty, the fixed title should appear instead, without an exception. The CSS literal should carry the new stylesheet link. Controls with a message code should get their text from MesajGetir under the unchanged module number.